In the laser test level, the laser's drawn line stays visible after the player steps onto the switch and the beam goes off. The line should vanish with the beam, while still starting at the laser and ending at the beam's far end.

Today the scene puts `LaserLine` on the Laser object itself, and its `LineRenderer` is a direct child of it. Whatever the switch does to the beam, it probably acts on `Laser/Beam`, not on the Laser root. So the line's object stays active and keeps drawing after the beam is off. I could have the switch also toggle the line. But parenting the line under the beam makes "off" follow on its own. So I create a start transform under `Laser/Beam` and hang `LaserLine` and its line on it. The beam's body is a unit long and is scaled to the laser's length, so local z −0.5 should put the start back at the laser's origin.

The edge case is the scale: the child inherits the beam's z scale, so the offset has to be in unit-length terms. The test should look the line up at its new path. It should assert that `line[0]` is within 0.01 of the laser's position, that `line[2]` still reaches forward by the beam's scale, and that the line is inactive in the hierarchy after going south onto the switch.